When load-case combinations are enabled in a project, a combinable action can reference a family that the project does not define, or no family at all, and nothing flags it. The combinations would then be built on a dangling reference. Such actions should be caught as integrity errors.

The project's combination table lives in ProjectOptions.CombinaisonsDeCharges as a TableauCombinaisons. It has an IsEnabled flag and a list of Familles identified by Numero. An action implementing ICombinable carries a Familly reference. Nothing currently checks that this reference points at a family in the table. I'll add a static check on Combinaison, because Combinaison already depends on the table and any combinable action can call it. When combinations are absent or disabled, the check returns true, so projects that don't use them see no new errors. When they are enabled, the family must be non-null and its Numero must match one in Familles. I match on Numero rather than on object identity because deserialization probably produces distinct instances.

The check only returns a bool. Each action's own integrity routine still needs to call it and report the error through its own mechanism, probably AddError as PointPressionsImposees does, and I still need to find the callers. Tests should cover four cases: combinations null or disabled returns true, enabled with a null family returns false, enabled with an unknown Numero returns false, and enabled with a matching Numero returns true.